On the SMS form's member search, the sort order chosen in the order combo boxes is ignored. Results always come back in whatever order the database returns them, and changing a sort choice does nothing. Users want the search results sorted by the columns they pick, in the priority they pick them, so that long member lists are easier to scan.

Right now the search builds its query with SQLStringBuilder.GetSelectClause from selectCol, tableName and condition, then passes it straight to DataAccess.GetDataSet. The orderBy collection holding the user's sort choices is never used, so no ORDER BY reaches the database. Also, cboOrder and cboOrder1 have no SelectedIndexChanged handlers attached in the designer setup, so changing them triggers nothing. I plan to append an ORDER BY clause to cmd after GetSelectClause, built from orderBy in order and joined with commas. Null or empty entries are skipped, so "no choice" in a combo box adds nothing, and if every entry is empty the query stays as it is now. Adding ordering to the select-clause builder is an alternative, but it is shared code and I don't want to change its other callers.

The column names are concatenated directly, which is only acceptable if they come solely from the fixed list in FillOrder. That still needs a check, and I'll leave a comment saying so. I'll also attach cboOrder_SelectedIndexChanged and cboOrder1_SelectedIndexChanged. Those handlers must exist in the class, and I need to confirm they rerun the search or update orderBy. cboOrder2 probably needs the same wiring, which is worth a look. A test should cover three cases: choosing two sort columns gives rows sorted by both, in that priority; skipping the first combo box still orders by the second; and leaving all of them empty gives the unsorted query.